The update-block check compares the block's version and the app version as plain strings. So "1.10.0" counts as lower than "1.9.0", and updates can be blocked or allowed wrongly. Versions should compare numerically. Separately, adding the addin id attribute crashes on nodes that have no attribute collection.

Right now the decision to skip an update block uses strVersion.CompareTo(appVersion) > 0. That is a culture-sensitive string comparison, so multi-digit components sort wrong. "1.10" is less than "1.9" as a string, which means a block requiring a newer app can be applied to an older one, or the reverse. I'll parse both strings with Version.TryParse and compare the resulting Version objects. If either string fails to parse, I fall back to the old string comparison so malformed or unusual version strings behave as they do today and don't start throwing. I'm choosing TryParse over Version.Parse for that reason. Tests should cover "1.10.0" against "1.9.0", equal versions, and a non-numeric string.

In AddAddinIdAttr the code only guards node == null. XmlNode.Attributes is null for node types such as text and comment nodes. Adding an attribute to those would fail with a null reference. I'll return early in that case too, matching the existing null guard. A test that passes a text node should return without an exception.